When the PDF output dialog's output folder field points to a folder that does not exist, starting the export does not warn the user up front. The dialog should reject a missing output folder with a clear error message and stay open and usable, so the user can correct the path and try again. A regression test should cover this.

In the output click handler of frmPdf, the last pre-check is the paper-size check. If no paper size is selected, the handler shows an error box and exits. Nothing checks txtPdfPath.Text, so a missing directory is probably only found once files start being written. I'll add a second guard right after the paper-size one: if System.IO.Directory.Exists fails on the path, show "存在する出力フォルダを指定してください。" with the same exclamation style and exit before the settings are saved. I'm putting it before the save so a bad path is not kept. Reusing the same MsgBox-and-exit pattern keeps the error handling the same for both checks.

The existing cancel test in TestsPdfPrint already clicks cmdPdfOut with bad input and answers each message box. I'll extend that callback. It saves the current path, sets the path to a nonexistent folder under strDir, clicks, and records whether both cmdClose and cmdPdfOut are still enabled. Then it restores the path before cancelling. The extra message box needs one more OK answer handler. The test asserts blnUsable, which pins down that the dialog stays interactive after the rejection. The existing cancel assertions stay as they are.